Opening audio files with the player, from the command line or by launching it again while it is already running, should replace the current playlist with those files, start the first one, and bring the window to the front. A normal start should restore the playlist saved at the last exit. Other code also needs the media server's entry for a given playlist row, and nothing when the server is stopped or the row is not published.

I am adding three small pieces to frmMain. For incoming arguments, I reuse DragDropPaths, passing True so the files replace the list rather than being appended. I then call PlayAudio(0) and Activate the form. PlayAudio(TrackNo) already does nothing for an index outside the list, so if no argument turns out to be playable the list stays empty and nothing plays. That means I need no extra guard. For startup, I read AutoSave.pls from AppPath with OpenPlayList. When that returns Nothing, such as on a first run, I skip adding. Either way I call ShowLableDragDripHelp, so an empty list still shows the drop hint. The startup path and the second-instance handler probably need to call these, and that wiring still needs checking.

For the content-directory lookup, I build the track URI the same way the server publishes it: GetPlaylistTrackURIfromPlaylistItem with the server's location URI and the decoded playlist path. I then look it up with FindByTrackURI and return its Container. I return Nothing early when MediaServerWebServer is Nothing, because there is no location URI to build from. TrackNo is not range-checked, so callers must pass a valid row. Tests should cover these cases: a second launch replaces the list and plays row 0; a missing AutoSave.pls leaves an empty list with the help shown; the lookup returns Nothing with the server stopped and the item for a published row.